A victim whose AIFollow has no CharacterController throws as soon as it is stopped, animated or sizes itself, so it cannot walk on its transform and halt cleanly. Also, the check for whether a victim's remaining path passes near Ghost Face skips the final leg, so danger sitting there goes unnoticed.

In AIFollow, the stop routine always calls controller.SimpleMove(Vector3.zero), the animator speed update reads controller.velocity.magnitude, and the radius setup falls back to controller.radius whenever there is no CapsuleCollider. With a null controller, each of these dereferences it. I guard the stop call, and for animation I use moveVector.magnitude when there is no controller. The radius assignment becomes conditional on a controller, so myRadius keeps whatever it already held. I still need to check that this default is sensible, and that the movement code really moves the transform when no controller is present. A test should null the private controller field, order a move, assert the victim travels, then ForceStop and expect no exception in the log.

The path-near-Ghost-Face loop advances currentWpIndex and breaks at waypoints.Length - 1. So it stops before the segment that ends on the last waypoint. Breaking at waypoints.Length instead lets the final leg be tested without reading past the array. A test should place Ghost Face at the midpoint of the last two future waypoints and expect true, and place him far away and expect false.